The generated automation interfaces in the diagnostic extract area refer to IDiagnosticAccessPermission through a namespace path that no longer matches where that type is declared. The same file also pulls in a stray `using IntegraBridge;` that it does not need. As a result, the access-permission reference property and its setter point at a type path that is wrong or ambiguous. I want these members to name the access-permission type by its real, fully qualified location under the Dcm namespace, so the interfaces compile cleanly and resolve without ambiguity.

At the moment, the AccessPermissionRef property and SetAccessPermissionRef both name the type as torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.DiagnosticExtract.Dcm.DiagnosticService.Authentication.IDiagnosticAccessPermission. A sibling generated file spells it differently again, as AUTOSAR.DiagnosticExtract.CommonDiagnostics.IDiagnosticAccessPermission. So the generator has emitted inconsistent locations for one type. The interface probably lives directly in the Dcm namespace, and that is the path I want everywhere.

I could just correct the namespace segment. The trouble is that the file sits deep inside a torneTec... namespace, and these qualified names begin with "torneTec" or a relative "AUTOSAR". That makes lookup depend on the enclosing namespaces and on whatever the using directives bring in. Prefixing with global:: pins the name to the root namespace. This matches what the related files are doing with IMasterFile, IAutosarProjectFile, IDiagnosticComControlClass and ORTargetAccessErrorKind. I'm also dropping `using IntegraBridge;`, since nothing here needs it and it could add names that clash during lookup.

The parameter list of SetAccessPermissionRef stays the same: pValue, Index = -1, BlueprintValue = null. Only the type of pValue moves. Any implementing classes, and any by-path helpers that cast to this interface, probably need the same type updated, so I'll search for remaining references to the old Authentication and CommonDiagnostics paths. A test should compile an implementer of this interface that assigns a Dcm.IDiagnosticAccessPermission through AccessPermissionRef and through SetAccessPermissionRef, and check that the value reads back.